In the character equipment list and the warehouse list, items that fit one of two paired slots (3 with 8, and 4 with 7) get the downgrade marker whenever they are weaker than the item in slot 3 or 4, even if the other slot of the pair holds something weaker. Such items wrongly look like downgrades. The marker should judge against the weaker item of the pair.

Right now, when an item belongs to the slot 3/8 pair, the `else if` sets `m_mark.spriteName` to "icon_jiang" as soon as `item.Fighting` is below `eqs[3].m_Item.Fighting`. Slot 8 is never looked at in that branch, so slot 3's item is always the yardstick. The 4/7 pair works the same way against slot 4. If slot 3 holds the stronger ring, a candidate that would beat the weaker one in slot 8 still gets the down marker. I want that branch to fire only when slot 3's Fighting is less than or equal to slot 8's, so the comparison is made against the weaker of the two. Slot 4 gets the same check against slot 7. On a tie, slot 3 or 4 counts as the weaker slot, and the result is the same either way. When the guard fails, control falls through to whatever branches follow. I assume one of them covers the other slot of the pair, but I still need to confirm that.

The new condition reads `eqs[8].m_Item` and `eqs[7].m_Item`. I need to check that the earlier branches rule out empty slots so these are never null. characterWHouseItem already has the identical fix over `equips`, so the two screens will agree. A test should set up a pair with different strengths and check three cases: an item that falls between the two gets no down marker, an item below both gets it, and equal values give the same result.